When several rebate statements are selected together in the NORTEDOR_LS_RPM_RPStatements list and pushed to a payment bill (AP_PAYBILL) or other payable (AP_OtherPayable), each new bill should carry its own statement's number, amount and today's date. Today this does not reliably happen, probably because every bill takes one statement's values. That puts wrong amounts on the bills and skews the write-backs to the statements.

Pushing a single statement already works: the existing test shows the drawn bill gets the right FTOTALAMOUNTFOR_H and today's FDATE. The multi-select path is the weak spot. My guess is that the amount and date are filled from one piece of context shared by the whole push, such as the focused or first selected row, rather than from the statement each bill came from. I will have the bill side resolve its own source statement from its own source bill number (FSRCBILLNO on the payment bill, FSOURCEBILLNO on the other payable). That keeps each form independent, however many are opened from one click.

The test selects statements 1 and 4 and pushes to both targets in turn. Every shown form must carry the right number and amount, with a date equal to today. For the payment bill, the header FPAYTOTALAMOUNTFOR_H and the first PAYBILLENTRY PAYTOTALAMOUNTFOR must match: -200 for ST1 and 60 for ST4. The other payables must show 200 for ST1 and 40 for ST4. The negative payment amount for ST1 is an edge case, so the fix must keep the sign. The test also fixes the order of the shown forms: both payment bills first, then both payables.